The row-striping in the record list decides whether a row is odd by turning the index into a double, halving it, formatting it as text and looking for a decimal point. It works, but it is needlessly convoluted and fragile. Odd rows should still turn light cyan, decided in a plain, readable way.

The striping loop walks every item in listView1. For each index jh, it parses jh's string form into a double and halves it. It then formats the result with InvariantCulture and checks whether IndexOf('.') is greater than zero. A fractional half means jh is odd, and that row gets Color.LightCyan. The InvariantCulture call exists only to stop cultures that write a comma separator from breaking the check. Two comments explain this detour at length, which is a sign the approach is the problem. It also does a string round trip in both directions for every row.

I'll replace the whole chain with jh % 2 == 1, which is exactly the odd-index test. This drops the culture concern entirely, because no formatting is involved. Index 0 stays even and plain, as before. jh is never negative, so the remainder is never -1. The long comments shrink to one line saying odd rows turn light cyan. Nothing else in the loop changes. A check should confirm that indices 1 and 3 are coloured, 0, 2 and 4 are not, and the result is the same under a comma-decimal culture.